The UI tests cannot yet exercise the keyboard shortcuts: Ctrl+R should print the serial number, firmware and configuration to the log, and Ctrl+W should write the edited configuration back. Typing keys on the X display often doesn't reach the form, because activating the window doesn't reliably give it input focus. Also, a pending "answer the next dialog" request from one test can outlive its session and fire in a later test. I want keys sent to the session to land reliably, a way to tell whether a queued dialog answer was used, and no leftover answers between tests.

Today `Answer` starts a WinForms timer that polls `Application.OpenForms` for a box matching `isBox`. When it finds one, it stops and disposes itself and then answers. If no box ever opens, nothing stops the timer. It keeps ticking after the `Session` is disposed and can grab a dialog that belongs to the next test. Tests also have no way to check that an answer was actually used. I'll keep the pending timers in a static list and count each one that fires in a public `Answered`. A new `ForgetAnswers` stops every timer still waiting, clears the list and resets the count. Rather than disposing inside the tick, the timer just drops itself from the list before calling `answer`.

`ForgetAnswers` has to run first in `Session.Dispose`, before the form goes away, so a stray tick cannot find a box during teardown. Since the list and the counter are static, this reset is what stops one test's count from leaking into the next. Probably every test builds its `Session` in a `using` block, which makes Dispose a dependable place for it.

For keys, `WithKeysHeld` currently calls `Form.Activate()` and pumps until `Focused || ContainsFocus`. Under X that doesn't always give the window keyboard focus, so xdotool keystrokes go elsewhere. I'll put focusing in one helper. It runs `xdotool windowfocus` on the form's handle, calls the form's `chart1_Click` handler, which is probably how the program takes focus for its key handling, and then pumps until `ContainsFocus`, with the same 1000 limit. `WithKeysHeld` and a new `Press` will both use it. `Press` types a chord with `xdotool key` and asserts that the given condition comes true, failing with "nothing came of" plus the keys. Pumping on a condition instead of sleeping keeps the tests quick and gives a clear message when a shortcut does nothing.

`ReadWithCtrlR` clears the log, presses ctrl+r and waits for the "PM values (A, B, C) (um)" heading, which is the last section printed. The new command tests lean on it to read the laser and fan state, firmware and configuration, and to edit the printed text before Ctrl+W. Tests should pin down that after Ctrl+R the log holds the serial number, firmware and configuration blocks in order. They should also check that a queued answer with no box is stopped when the session ends.